There is no end-to-end test showing that an admin can edit an existing good in the good codes screen and have the change saved. Wanted: a test that opens the screen as admin, picks a known good, edits its name through the Edit action, saves without an error message, and confirms the new name is stored. This guards a common admin workflow against regressions.

The test class already drives screens through helpers: Open, Get, Type and Quiet here, and PermitScreensTests.Press to click a sub-action under a button group and return any dialog texts. Editing a good is not covered. The screen's edit button, btnEditCMDGoodCode, belongs to the admin, and before properties open the good's use in documents is counted. That count probably raises a message, so I wrap the edit press in Quiet rather than asserting on it.

I seed the data through BusinessLogic.GoodCodeManager. InsertGoodCode with code "4321" returns the new ID, and UpdateGoodCode then fills in a name, unit 1 and Visible, so the row exists and shows in the grid. I open GoodCode(false) under the "CMDGoodCode" permission, focus the row with LocateByValue on the GoodCode column of grdViewProp, press btnActions then btnEdit, type a new Persian name into txtGoodCodeName, and press btnSave. I assert that no returned dialog contains "خطا". After the form is disposed I read the good back with GetGoodCodeByGoodCode and pin down that GoodCodeName holds the edited text. Checking the stored row, not just the absence of an error, is what shows the save really happened.